The entry control logs user activity with UserActionType values that no longer match the action types used for metrics, which now have Focus and ValueChange. Focusing an entry and changing its value on unfocus should be recorded under those categories so activity reporting stays consistent across controls.

Today the entry control records UserActionType.Focused when it gains focus and UserActionType.Entered on unfocus, passing the new and old values. The action-type enum now reads Focus, ValueChange, Click, Clear, Dialog and Cancel, with Focus at zero. The old names would probably no longer exist there, and they do not match that vocabulary. The sibling multiline entry is moving to Focus and ValueChange and the dropdown in the navigation helper to ValueChange, so this control should follow.

I only swap the enum members. The early return, the snapshot of _oldValue on focus and the reset to null after logging stay as they are. Other uses of Focused, Entered or Select elsewhere in the project still need a look. A test should check that focusing logs Focus and that unfocusing after a text change logs ValueChange with the new and previous text.